Two problems show up in the menu and map behaviour. First, once you page past the last world in level select to the emerald-coin page, the level slot buttons can apparently still be tapped even though that page shows only the emerald message and grey coins, so a stray tap could start a level from a screen that offers none. Tapping a level button there should find nothing to press. Second, running "map 24 8" twice gives different terrain. That makes maps impossible to reproduce or compare between runs. The same arguments should give the same map every time.

The level-select test already pages forward with Button_Next until it reaches the emerald page. That page is shows[5], which has Label_EmeraldMessage and six grey EmeraldCoin entries. From there it goes back to the main menu. Nothing checks whether the world's level slots are still reachable on that page. I want the test to tap Button_LoadLevel there with no index, right before going back. The output should then contain the harness's "nothing to touch: no Button_LoadLevel with" message. The rest of the test stays valid: the main menu panel at scale 1.00 and the logo position are still checked after returning. The fix is probably to deactivate the slot buttons when the emerald page opens, not just to hide their labels. The tap lookup probably only finds active objects, so inactive buttons would produce that message. The harness code still needs a look to confirm it.

For the map, the noise seed is apparently picked fresh on each run. The current test even asserts that two runs differ, which locks in output nobody can reproduce. I'd rather make the seed fixed, or derived from the command's arguments, so "map 24 8" is stable. The test then drops the second run and that inequality check. It keeps the real invariant: there are eight rows of width 24, and each column is solid from its first '#' downward to the bottom row. A column with no '#' still counts as top 8, which is fine.

The menu test should pin down that the failed tap is reported and that it does not break the navigation that follows. The map test should check the column shape only, not any exact noise layout.

Other suites are changing at the same time. The electricity test now expects a hit and a respawn, the fireball is expected to spin, and a few scene loads are dropped. None of those touch this file, but I should make sure the full suite still passes together.